Outlet addresses from the Misavel service do not round-trip through our System.Text.Json source-generated context. The service sends multi-word or hyphenated enum values such as "Right Of Way", "Cul-de-sac", "STATE HIGHWAY", "Service Delivery", "Street Address", "Lower Ground Floor" and "North East". Our enums only carry the DataContract EnumMember spelling, so the JSON string converter falls back to the C# member name. That means these values either fail to parse or get written back as "Right_Of_Way". Reading and writing should use exactly the service's spelling for every such member, in every address enum, so that addresses survive a read and write unchanged.

Each address enum, including MandatoryStructuredAddressTypeStreetType, marks its members with System.Runtime.Serialization.EnumMember(Value = ...). The properties use JsonStringEnumConverter<T>, and that converter ignores EnumMember. It maps strings to the C# identifier unless the member carries a JsonStringEnumMemberName. For single-word members like Cruiseway or STAIRS the identifier already matches the wire text, so nothing goes wrong. The trouble is limited to members whose identifier differs from the EnumMember value. In the street type enum those are CulDeSac and CULDESAC (hyphens dropped), and Right_Of_Way, State_Highway and their upper-case twins (underscores for spaces).

I could write a custom converter that reflects over EnumMember. That would fight the source-generated MISAVELSerializerContext and add reflection at runtime. A more direct fix is to give each mismatched member a JsonStringEnumMemberName matching its EnumMember value exactly, including case and hyphens, and leave matching members alone. The EnumMember attributes stay because the DataContract path still relies on them. The same treatment applies to the suffix, purpose, address type and floor type enums, and probably the unit and number types. I also need to update the doc comment on the converter property so it says the wire text is the member name override when present, else the name. I should check each enum for any other mismatch I might miss, such as CamelCase identifiers for hyphenated words like SubBasement.

A test should deserialize a ListOutletsResponse whose primary address uses the spaced spellings and assert the enum values, for example Service_Delivery and Lower_Ground_Floor. It should then serialize the response again and check that the spaced strings "Right Of Way", "North East", "Street Address" and the others appear verbatim.